Choosing PLAY SOLO or TUTORIAL from the main-menu bar returns to the solo level browser by blanking its level list and fetching it again, so a frame or more shows the browser with no levels. Switching back should instead show the browser with its levels straight away, the tutorial level among them, and the main-menu bar closed. The start test that drives PLAY SOLO, TUTORIAL and DESIGN on a second start has to check for this instead of for the relisting, so the behaviour stays pinned.

Today the second-start part of the test asserts the relisting. `Relisted` finds the first frame at or after `from` that has "Solo Play Browser" but not "Welcome", the emptied browser, and then returns the first frame after it that has both texts again. The assertions read "the level browser anew". Once the browser keeps its list on the way back, which is probably done elsewhere in the project, no frame lacks "Welcome", so `Relisted` returns -1 and the test fails. It is also not what we want to lock in any more.

I am replacing it with a helper, `Browsing`, that returns the first frame strictly after `from` that shows "Solo Play Browser", "Welcome" and "Tutorial" and does not show "PLAY SOLO". The strict `>` together with the absent "PLAY SOLO" keeps out the very frame of the click. That frame still shows the main-menu bar and could already carry the old browser texts, so a match there would pass without proving the switch happened. Requiring "Tutorial" checks that the list really holds the tutorial level and is not just the welcome header. I keep the guard that returns -1 when `from` is negative, so a missing menu click flows through as a failed assertion instead of a bad search.

The chain stays as it was: `solo` searches from the first PLAY SOLO/TUTORIAL frame after the options check. `tutorial` searches from the next such frame after `solo + 1` and must come after `solo`. DESIGN must then show the editor texts after `tutorial`. I also reword the assertion messages and the comment above the run so they describe going back to the browser and its levels, not listing them anew. The script of clicks and waits itself needs no change. What the test now pins down is that each menu choice ends, with the menu closed, on the solo browser listing the tutorial level.